When a room cannot be placed on any side of the previous room, the level builder still positions it and carries on. The result is a broken level. Such a room should be discarded and the main chain should end there, leaving a valid level and no exceptions.

In LevelBuilder's main-chain loop, each new room tries the available sides. When none fits, isPlaced stays false, but the code still assigns curRoom a position from curXPos and curYPos. It then makes the room prevRoom and continues. That leaves an overlapping or misplaced room in the scene, and the rooms after it build from that bad anchor. My fix is to check isPlaced right after the side attempts. If it is false, I destroy curRoom and break out of the loop. I prefer this to retrying or skipping just that room, because later rooms would have nothing valid to attach to. Ending the chain is the simplest consistent outcome. I still need to check whether createdRooms or later passes, such as side branches, read the dropped room.

The test loads a one-room level with box-collider walls at x = 30 and x = -30. That should block both sides, so the only room fails to fit. The test asserts that createdRooms holds a single entry and that the scene has exactly one RoomInfo object, the start room. It also asserts that Engine.Exceptions is empty, which pins down that the early exit raises no errors.